Three test fixtures (JobsA_PlanetTests, JobsB_Game and JobsC_Game) each carry their own copy of the fake game-server end. Each copy records the client's requests, feeds replies and pushes into GameManager, and locates the repository's 001_DorsaLor/Data folder. The copies have already drifted: they differ in how replies are formed, how push ids are counted, and how the data folder is found. Fixing or extending this scaffolding means touching every fixture. I want one shared definition used by all three fixtures, with the existing tests still passing unchanged.

Right now each fixture declares a nested UnnyNet subclass whose AddMessageToQueue keeps every ClientRequest JSON. Each also has a private Receive that wraps JSON in a MessageInfo and calls MessageWasReceived, plus its own Reply and Push. JobsB_Game and JobsC_Game are nearly identical. Their Reply parses the fields, copies the request's id, adds status "ok" if it is missing, and runs UpdateRequests. Their Push stamps an id from a per-class static counter. JobsA's Planet is the odd one out. It builds its reply and push JSON by string concatenation, counts pushes with a per-instance m_PushId, and finds the data folder by walking up until any "001_DorsaLor" directory exists. JobsC_Game's DataFile instead walks until "001_DorsaLor/Data" exists.

I'll pull all of this into a single top-level server-end class. It will hold the request list and the AddMessageToQueue override, plus static Reply, Push, Receive and DataFile helpers that take the GameManager explicitly. The alternative is to let the other fixtures borrow the public nested class from one of them, which would tie them together for no reason. A plain shared class that each fixture news up keeps the m_Server fields as they are. The fixtures' own Reply, Push, DataFile and List then become thin wrappers. They keep their signatures, so no test bodies need editing.

There are some edge cases in folding JobsA onto the common path. Its Reply currently ends up with status "ok" ahead of any caller fields. I'll keep that by parsing "status":"ok" followed by the fields, and letting the shared Reply set the id. Because status is already present, the shared helper won't add it again. Pushes will now draw from one static counter shared by every fixture instead of a counter per Planet. JobsA's Push currently sets the id from its own counter and appends the caller's fields, while the shared Push sets it on the parsed message. What GameManager does with push ids still needs a look. Probably only increasing, distinct values per manager matter, so a global counter should be fine. The data lookup in JobsA becomes the stricter "001_DorsaLor/Data" search, with "dictionary/release/" prefixed to the path. That should resolve to the same file as before.

No new test is strictly needed, because the existing fixtures already exercise the helpers. What they should keep pinning down is this: a reply carries the id of the request it answers, it defaults to status "ok" unless the fields give one, it is processed once UpdateRequests runs, and pushed messages reach MessageWasReceived with fresh ids. The release dictionary files should still load through the shared lookup.